Event names for the game's messenger are typed out as raw strings everywhere, both where they are broadcast and where listeners subscribe, for example the pause and resume events, the popup opened, done and failed events, player stopped and level started. One typo makes a listener silently never fire. I want every file, including the tutorial script, to refer to each event through one shared definition, with pause handling and the popup steps of the tutorial working exactly as before.

The tutorial script subscribes to the messenger with literal strings. In its setup it adds anonymous listeners on "GamePaused" and "GamePlayed": on pause it pauses the audio if it is playing and remembers that in isAudioPlaying, and on resume it plays the audio again. Later it listens for "PopupActivated" with popupOpenedCallback. PopUpOpened then removes that listener and subscribes PopUpCompleted to "PopupDone", and the completion path unsubscribes from "PopupDone". Nothing in the code checks that these strings match what the pause menu or popup code broadcasts. A misspelling on either side compiles fine, and the handler simply never runs.

The fix is to point every one of these calls at the shared Constants members: Game_Paused, Game_Played, Popup_Activated and Popup_Done. The same conversion is going into the pause menu, dialog manager, tap-and-hold system, sound system, camera controller and scene scripts, so broadcasters and listeners end up reading the same name. I considered an enum or typed events, but the Messenger API takes string keys and its callers are spread across many files, so string constants are the smallest change. I am not touching the callback logic itself.

I need to confirm that Constants defines each of these members, and probably keep their values identical to the old literals, because any caller I miss would still use the raw string. A quick search for leftover literals is worthwhile. To test, I would pause and resume during tutorial speech and check that the audio stops and restarts. I would also step through the tutorial popup and check that it moves on to PopUpCompleted and that the speaker resumes.